The Messenger event hub cannot register a listener for an event that carries three arguments, so nothing can subscribe to such events. Its listener table should also stay the same object for the whole run, so that resetting game state between tests empties it rather than replacing or nulling it.

Messenger keeps one static dictionary from event name to a list of delegates. Every AddListener overload just forwards to Add, but there are only versions for zero, one and two type arguments. Anything that wants an Action with three parameters has no overload to call. I will add a three-argument overload that forwards to Add in the same way. I still need to check that Remove and the broadcast side accept a three-argument delegate, so that these listeners can be taken off and actually fire.

The dictionary itself is never reassigned, so I will mark it readonly. The test base's ResetWorld is being reworked to restore each static to its first value. For a collection like this it calls Clear, and it skips readonly fields that are not collections. The reset clears this dictionary in place whether or not the field is readonly, so the same instance stays alive across resets either way. A test should confirm that listeners added in one test do not fire in the next, and that a three-argument listener receives all its arguments.